The rule that decides whether a security check allows an action is written out twice: once for the business entity's own operation checks and once for business-entity security visibility. Resolving a "base entity.field" path is also repeated in several places. The copies have started to drift. I want each rule to live in one place so that every caller behaves the same and later fixes land everywhere at once.

Right now the business entity's private Evaluate and the visibility code each build a ValueEvaluator. Each tries check.Method, falls back to check.MethodBasementCall, and then reads Value as a bool. They differ in the details. The visibility path always copies the evaluator's errors and adds its "basement call expected" message when neither call applies. The entity path copies errors only when a call applied. I'll put the visibility form on ValueEvaluator itself, since it already owns EvaluateBasementCall, Errors and Value. It takes the check, the target error list and the caller's own "missing" message. Both callers then reduce to one line, and each keeps its message text. One consequence is that the entity path now forwards evaluator errors even when no call applied. I accept that because it matches the visibility path.

The base-field lookup has the same problem. It lives in ValueEvaluator's BaseFieldPrefix branch and in the property's mapped-value getter. It splits at the first dot, matches the base entity with IsNamed and then the property by name. I'll move it to a static method on BaseEntity that returns null when the dot is missing or leads the path. That covers the getter's old Contains(".") guard. Tests should pin down three things. An allowed check returns true. Evaluator errors deny the check and appear in the caller's list. A check with neither call denies and reports the caller's message. For the lookup, a path with no dot gives null.